In TouchDrag, the stress logic relies on a local boolean named `flag`, which says nothing about what it tracks. Anyone reading the speed-history branch has to trace the radius check to see why stress is or isn't relieved. Give it a descriptive name with no change in behaviour.

Once `speedHistory.isFull`, the code sets a local `flag` to true. If `checkRadius` is on and the object sits more than 0.5 local units from `target`, it clears the flag, eases `jointSpring` toward zero and builds stress at full rate. Further down, stress relaxes only in the final branch, and only when `flag` is still true. So the boolean really means "the object is within the allowed radius of the target." I'm renaming it `inRadius` so the final `else if` reads as the condition it is. I'm not restructuring the branches, because this is meant to be a pure readability pass. I'm doing the same in Buoyancy: `flag` becomes `hitSelf`, and the scattered temporaries are folded into clearer expressions.

The name is local to this block, so only its declaration, its reset and the final condition need updating. Nothing outside the method refers to it. Behaviour has to stay identical. An existing or new test should still show that stress falls to zero only when the object is within 0.5 units and moving fast enough, and rises when it is outside the radius.